A clothing item's unlock time is saved as text in the device's current culture and parsed back the same way. If the player's locale changes between saving and loading, the saved date can fail to parse or be read as a different date. Saves should read the same whatever the locale.

Right now the item's Serialize writes UnlockedTime with a plain ToString(), and Deserialize reads it back with DateTime.Parse and no culture, so both directions follow CultureInfo.CurrentCulture. A date written under one locale's day and month order or separators can throw, or come back as another date, when parsed under a different locale. The existing comment already names the problem. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. I keep the value as text rather than changing the stored shape, because other saved fields use the same ToString and Parse pattern and the app model's firstLaunchTime and ingameTime get the same invariant-culture treatment.

Fixing only the reader would not do, because the writer would still emit locale-specific text. Existing saves written under a non-invariant culture may still fail to parse. That probably needs a look, though the app model now treats a save that fails to load as absent instead of skipping the rest of the startup step. A test should write under one culture, read under another such as en-US then de-DE, and get the same UnlockedTime back.